The VeriFone CXPI contactless mode enums for Amex, Visa, Discover/DPAS and MasterCard M/Chip start at MSD = 1, so there is no value meaning a brand's contactless acceptance is disabled. Configuration should be able to turn contactless off per card brand.

Today AmexCtlsMode, VisaCtlsMode, DPASCtlsMode and MasterCardMChipCtlsMode all begin at MSD = 1, and their later members count up from there. Zero is not a named member. A default-initialized field of one of these types therefore holds an unnamed value, and callers cannot say "disabled" by name. I am adding an explicit Off = 0 to each of the four enums. Keeping MSD pinned at 1 leaves every existing numeric value unchanged, so the codes already sent to the pad stay the same. I prefer this to a separate boolean or a nullable mode, because it reuses the numeric slot the pad protocol probably already reads as "off", though that still needs checking against the CXPI spec.

Code that switches over these enums or maps them to request strings probably needs a case for Off. Configuration parsing may also need to accept it, and both need a look. A test should check that each Off equals 0 and that MSD and the later members keep their existing values.